Submissions can't yet be created and returned through the API. The create form can't be turned into a Submission entity, and a stored Submission can't be shown as its view model. Wire up those conversions so submission endpoints work like the other admissions resources.

The ModelMapper already registers maps for the admission and entrance-rule types, including a custom projection that flattens Group to its name and EntranceRuleId to Id. Submission has no entries. Now that SubmissionCreateForm carries AdmissionId, RuleId, DocumentId, Mark and IsConditionMeet, and the permission registry scopes Submission through its admission's organization, creating or reading one would probably fail at mapping time. I'm adding the Submissions and Submissions.Forms namespaces and two plain maps: form to entity, and entity to model.

I'm using convention-based Map calls, not a ForMember block like the entrance-rule one. The property names on the form are meant to line up with the entity. I still need to check that Submission really exposes AdmissionId, RuleId and DocumentId under those names, and that SubmissionModel needs no flattening. The nullable AdmissionId and DocumentId should map through as null. A test should create a submission from a form and read it back, checking that Mark, IsConditionMeet and the ids round-trip. It should also run the mapper configuration validation so any unmapped members show up.